The racing shop (UI 637) opens as an empty shell. It never asks the server what it sells, and its goods rows never show an item, a name, a price or a discount. The server's shop-goods answer is received, but only the refresh settings are kept and the goods list is dropped. The shop should list the goods the answer sends, hide any unused rows, and show a discount badge only on goods that have a discount. I also want tests for the surrounding racing screens: the map's shop button, buying from the exchange shop, and the notice tab.

Today RacingShopLogic has an empty OnEnable and never sends a request. RacingShopItemLogic.InitInfo takes no arguments and only calls SetDiscount with its default, so even a row that is switched on shows nothing real. UpdateShopItemInfo exists and already walks the rows collected from the commodity root, hiding the extra ones, but it is typed over a list of RacingShopItemLogic and nothing calls it with data. GCRetShopGoodsHandler stores the refresh type, time and hand-refresh cost in the player data pool and goes no further, so the goods entries are lost. Nothing is broken in the row layout. The data path is simply missing at both ends.

I plan to connect the two ends through the event manager rather than have the handler reach into a particular window. The handler stays generic: it fires Event_UpdateShopGoods with packet.GoodsList. The racing shop registers for that event while it is enabled and sends CG_RequestShopGoods on opening. The other option the code invites is to park the goods list in PlayerDataPool the way the refresh settings are parked, and have the shop read it. That needs a second signal to say when the data arrived, so an event is simpler. The shop id it asks for is 106, the racing page's shop type that the exchange shop also uses, kept as a private constant.

UpdateShopItemInfo changes to take List<ShopGoodsInfo> and passes each entry to InitInfo. InitInfo builds a CItem from the item id and count for the icon and looks the name up in Tab_CommonItem, falling back to an empty string when the row is missing. It sets the price text and passes Discount only when DiscountSpecified is true, otherwise -1, so SetDiscount hides the badge. Rows beyond the goods count stay hidden by the existing loop.

Registration needs care. I call OnEnable from Awake, because I suspect ComponentBase may not deliver OnEnable on the first activation. I should still check that this cannot register the handler twice or send two requests. OnDestroy calls OnDisable so the listener is removed even when the window is destroyed rather than disabled. Because the event is global, any other open view that asks for goods would also fill the racing shop. That is acceptable for now, since the racing shop is the only listener, and the handler's summary should say so.

The racing shop test opens UI 637 by id, since nothing in the game opens it yet. It waits for the third row to go inactive, which proves the answer arrived and the extra rows were hidden. It then checks the first two rows: name, price at label index 2, badge hidden on the first and shown on the second. Closing through the first button must close the window. A second test covers the racing map (872): its fourth button opens the exchange shop (18) on the racing page. The rows there are named by shop item id, and clicking a row's buy button must leave a limit entry for 10602 in ShopItemLimitNum. The map's close button is hidden for a new character, so that test closes the map through UIManager. A third test opens MoYuUI (859) on the notice tab via Event_OnDiamondTabSelect and expects exactly one notice row.

The test file needs the Games.GlobeDefine and Garrevex usings for the event types and packets. The expected names and prices depend on what the test server answers, so they must match its fixtures.